Several test names in the level tests and shop tests still start with "JobN_" prefixes, such as Job13_, Job14_, Job15_ and Job5_ through Job9_. The shop test class summary also begins with "Jobs 5-9:". These labels describe where the tests came from, not what they check, and they make the names noisy in test runners. A few tests also use bare numbers where an enum value is meant, such as a phase index or an item or plant slot, and some declare throwaway out variables. The tests should read by behaviour, with intent spelled out.

The level tests carry method names like Job13_EnemyRegistersChangesMeshPastHalfHealthAndDies, Job14_PlantAimsShootsAtTheMouthReloadsAndIdlesAgain and Job15_GenerateBuildsSpawnersLayoutShelvesNodesAndMeshes. The descriptive part after the prefix already says what each test checks, so I drop the prefix and keep the rest unchanged. The shop tests get the same treatment, and their class summary loses its "Jobs 5-9:" lead-in. Renaming a test method changes its identity in the test runner, so I'll check any filters or scripts that match on these names. There is probably nothing, but it still needs a look.

While I'm in these tests I tidy up spots where the intent is hidden. The plant period test compares against Lengths[3]. The loop just above it treats PLANT_PHASE.ATTACK as the phase whose length becomes Period, and the speed being checked is on the "at" clip. So I write the index as (int)PLANT_PHASE.ATTACK. That keeps the same element only if ATTACK's value is 3, and I'll confirm that in the enum rather than assume it. In the shop tests I swap literal slots for enum casts: (int)UPGRADE_ENTITY.TOMATO for the plant price index, and (int)APvDZ_ITEM.UPGRADE or (int)APvDZ_ITEM.DONATE_3 for the BUY_COIN arguments. Each swap must match the old literal (1, 7 and 5), or the test silently changes meaning. Where a test declares a bool only to receive an out parameter from Reload and never reads it, I use a discard instead.

No behaviour under test changes. The assertions keep their values as long as each enum value equals the literal it replaces. What a test run should show is that every renamed test is still discovered and passes with the same assertions. If any enum-based index resolves differently from the old number, a failure will point straight to it.